The comments on the cached ListadoPedidos and ListadoDepositos properties say the view models live for the whole process and that nothing ever resets them. That no longer matches how the caches are cleared, so the comments mislead anyone reasoning about when stale data is rebuilt. They need to describe the real lifetime.

Both getters build their view model on the first read, when _listadoPedidos or _listadoDepositos is null, and reuse it after that. The comment on ListadoPedidos says it is shared for the rest of the process and that nothing resets it. The comment on ListadoDepositos says it is kept the same way. LimpiarCaches drops these cached instances, so the next read after it runs builds and loads a fresh one. The wording should tell the reader that, not suggest the data is fixed for the life of the app. This is the same comment-accuracy pass as the UserHasRol note in the service, which now points at PingService.

I'll only reword the comments and keep the null-check getters as they are. Before I settle on the wording, I need to confirm in LimpiarCaches that both fields really go back to null there. If it exists, a test should pin down that reading either property after LimpiarCaches gives a new instance and not the old one.